The CLI service must run under Mono and answer XML-RPC calls on port 11169. It should also keep offering an IPv6 listener where the host supports one. Today it fails on Mono in two ways. The IPv4 channel explicitly binds to 0.0.0.0, which Mono does not treat as "all interfaces", so calls to 127.0.0.1 do not reach it. A host without IPv6 makes channel registration throw and kills startup. The service should come up anyway and report that the IPv6 channel did not open. The remote API server, which lives in its own class, also needs to reach the native QDll entry points.

Right now RegisterChannel always sets props["bindTo"] to whatever address it is given. Main calls it twice: once with IPAddress.Any for QRemoteAPI and once with IPAddress.IPv6Any for QRemoteAPIIPv6, both on port 11169. The native imports (echo, sum, GetVolumePathByLunNaa, GetVolumesByVenderId, GetHostIscsiInitiatorIqns) and the managed GetVolumesByVenderId wrapper are declared with no access modifier, so they are private to Program.

On Mono, an explicit "bindTo" of 0.0.0.0 appears to make the channel take only that host literally, so a client hitting 127.0.0.1 gets nothing. The simplest fix is to leave "bindTo" out entirely when the address equals IPAddress.Any.ToString(). The channel then uses its default wildcard binding, and any other address is still passed through. I considered special-casing Mono at runtime, but omitting the property when it adds nothing is cleaner and should behave the same on .NET. The IPv6 registration is the other failure point: on a host or runtime without IPv6 it throws. I'll wrap only that call in a try/catch that writes "IPv6 channel not open: " plus the exception message to the console. The IPv4 call stays unguarded, because a failure there should still stop startup.

The QRemoteApiServer class calls Program.echo, Program.sum and the other imports, and it returns Program.VolumeInfo. So the extern declarations and the wrapper need to become internal. VolumeInfo is probably already accessible, but I should check that. Internal is enough because both classes live in the same assembly.

The tests should start the exe under mono and read stdout. The first line should start with "IPv6", which holds when the IPv6 registration fails and the new message is printed before the shutdown prompt. Next comes "Press <ENTER> to shutdown". Then the tests POST XML-RPC to 127.0.0.1, which checks that the IPv4 channel is reachable without the explicit bind, and assert the answer for each native call as well as the fault case. Finally pressing Enter must make the process exit.